The tube car misbehaves when its tube piece is not the level's first platform. Once the runner boards, the car drives as though it were back on the opening piece of the level. Its lane and its distance along the track do not match the piece it actually stands on, so it can end the ride at the wrong place. The car should carry on from the tube piece the runner boarded on, follow lane swipes, and let the runner off where the tube ends, onto the next road piece, with no jump.

When the runner reaches the car, `CarTaker` copies the speed settings from `PlayerControllerHelper.instance`. It then makes the car's `CarControllerHelper` the instance, unparents the car, enables the helper and calls `startGame()`. Nothing tells the car's helper which platform it is on. It probably falls back to the level's first platform, which explains why the car only behaves correctly when the tube happens to be that first piece. The existing test, `RunnerRidesTheTubeCarAndStepsOffWhereTheTubeEnds`, builds exactly that case: one ROAD track tagged as a tube road, with the car placed in world space. So it passes while a tube streamed in later would break.

The fix belongs in `CarTaker`. I read the player's `CurrentPlatform` before the instance is swapped, since afterwards `instance` already points at the car. After `startGame()`, I hand that platform to the car helper with `SetPlatform` and call `FixSubDistance()`. That lines up the distance along the piece with the car's real position. I considered having the car helper look up its own platform from its parent. I rejected it because the car is unparented just before, and the runner's helper already knows the correct piece.

The test needs rebuilding so that it shows the bug. The tube becomes a TUBE track chained to a following 40-long ROAD, passed to `BuildRun(20, tube)` so it streams in after the start road. The car is a child of the tube, at a local position. Because the pieces are cloned, the test must not hold on to the original car or `cc`. It should wait with `Until` for the runner to be parented, then take the car from `Helper`, and read `offVec` from that car's own `CarTaker`.

The test should then pin down several things. The car helper's `CurrentPlatform` is "TUBE(Clone)". The car actually moves forward. The runner sits at the car's position plus the offset. With `swipeToMoveHorizontally` turned on, a rightward swipe moves the runner past x 1. The stepping loop has to stop once the car is gone, so I give it a little more room and guard on `car`. Afterwards the runner is unparented and back on its own helper, on "ROAD(Clone)". Its z falls within 58 to 62, where the tube ends, and the largest step stays between 1 and 3.5, so there is no leap at the handover.